The level builder's save and load break on machines whose locale uses a decimal comma, such as German. Positions, rotations and scales come out as "1,5" instead of "1.5", and the comma-separated level file then has the wrong number of fields. Loading either misreads the values or throws, so a designer cannot round-trip a level, and the game may not place the environment at all. The level file should read and write the same way under any locale. The rock rotation and scale fields in the editor should also accept fractional values, not only whole numbers.

When the builder saves, it builds each line by concatenating floats with ",". That calls the implicit ToString, which follows the current culture. The first line holds the rock settings in groups of six values: amount, three rotation components and two scale components. Every later line is an object name followed by position, the four quaternion components and a uniform scale, nine fields in all. Both loaders split on ',' and call float.Parse with the current culture. In de-DE a value like 0.7 is written as "0,7". That splits into two fields and shifts every index after it, so array[8] is no longer the scale and the groups of six fall out of step. A file written on an English machine fails in a different way: "0.7" read in de-DE is taken as a group separator or rejected, depending on the value.

The cause is that the file format uses comma as its field delimiter, and culture-sensitive formatting can put that same character inside a number. I could switch the delimiter to something else, such as a semicolon or tab. But that changes the file format, breaks existing level files and tests that expect exact comma-joined lines, and still leaves the parse side depending on locale. The narrower fix is to pin the file to CultureInfo.InvariantCulture on both sides. I'll use string.Format with the invariant culture for the grouped writes, ToString(CultureInfo.InvariantCulture) for the trailing scale, and float.Parse(..., CultureInfo.InvariantCulture) everywhere the file is read. There are two read paths: the main load, and a second loop further down that parses the same nine-field object lines. Both need the same treatment, or the game and editor will disagree. The int amount goes through the invariant Format too, for consistency, though integers carry no decimal separator.

The editor GUI is a separate case. The rock rotation and scale fields are Vector3/Vector2 components, yet they are parsed with int.Parse. So any fractional value that is saved or loaded shows up as text that int.Parse rejects, and a designer can't type 0.5 either. I'll switch those to float.Parse. Here I deliberately keep the current culture, since these are on-screen fields the designer types into. Display (ToString) and parse should both follow their locale. Only the file is a machine format. The existing try/catch still absorbs half-typed input.

While I'm in the load method, the StreamReader is never disposed, which can keep Level.txt locked until finalization. That matters when the editor saves and reopens in the same session. A using declaration fixes that without re-indenting the method. It needs C# 8, which the project probably supports, but I should confirm the language version.

One edge case has no fix: a file that was already saved under a comma locale is ambiguous, and I can't recover it. Only new saves are correct. Values like 1E-05 can come out of ToString for tiny floats, but invariant float.Parse accepts exponent notation, so the round trip holds. The amount int.Parse on the first line stays culture-default, which is fine for plain digits.

Tests should set CurrentCulture to de-DE, restore it in finally, and then play the game and check that the environment from the level file is placed. In the editor, they should save and check the exact first line, "3,0,0,0,1,1,..." with eighteen values. Every object line should split into exactly nine fields, and reopening should load the objects back.